When a project or organization is merged from an import, the merge has no idea which replication point that context was last exported at. It therefore cannot compare incoming data against what the target had at its last export. The merge needs to know that baseline so it can tell local changes apart from imported ones.

Right now the merge settings object is built with the NHibernate session, the RIA session, the context id, the variant owner mappings and an XMI enum converter. Nothing in it tells the merge which replication point the target was last exported at. I will give it one, taken from the database. Replication points are keyed by `SystemUuid`, so I query `ReplicationPoint` for rows whose `SystemUuid` equals the context's `Uuid`, order by `Id` descending, take one, and wrap its `Id` in a `ReplicationPointInformation`. Using the highest id as "newest" assumes ids grow with creation order, and that is worth confirming. When no row exists, for example a context that has never been exported, I pass null. The merge code that reads `MergeReplicationPoint` has to handle that null.

The property itself, and the logic that compares against it, live elsewhere and still need checking. Deletions that come out of this comparison can get re-saved by cascade through owner collections that are already loaded. That is why the delete helper now removes the entity from those collections before deleting it. A test should cover three cases: the newest point is chosen when there are several, null is passed when there are none, and a deleted child stays deleted after flush.